The console host can only press Buttons and only reads TextMeshPro labels, so much of the frontend is out of reach from a script. The settings panel's sound, music and scientific switches are Toggles and cannot be flipped. Labels drawn with the legacy UI Text never appear in "show". Lists built from one prefab, such as shop offers and languages, give every cell the same name, so "tap" always reaches the same cell and "show" prints identical paths. I want toggles to be tappable and their on/off state visible, legacy text printed, and each cell in a list addressable on its own.

Today Tap resolves the path with GameObject.Find, takes the Button on that object, checks IsInteractable and invokes onClick. Show walks each active canvas and prints every non-empty TMP_Text, then a "tap PATH" line for each interactable Button. Path simply joins the transform names from the root. The scene is growing: the main menu now has a settings panel with soundToggle, musicToggle and scientificToggle, a language selector whose buttons come from one "Language" prefab, and a shop whose ScrollingList fills slots from one "Offer" prefab. A Toggle is not a Button, so it is invisible to both commands. Sibling cells share a name, so the printed paths collide and GameObject.Find returns whichever match it finds first.

For toggles I'll widen the target to Selectable and accept either a Button or a Toggle. Tapping a Toggle flips isOn rather than calling a click event. That is what a user's tap does, and it probably raises onValueChanged, so the game's own listeners run. I still need to check that the Toggle's setter does this in the engine. Show should print a toggle with " (on)" or " (off)" after its path, so a script can see the state before and after a tap. For text I'll iterate Graphic and read the string from either TMP_Text or the legacy Text. This keeps one pass in hierarchy order instead of two separate loops.

For twins I considered addressing children by sibling index. But that would change every existing path and would shift whenever an inactive child sits in between. Instead a name gets a "#N" suffix only when more than one active sibling shares it. N is the 1-based position among those active twins. Unique names keep their current paths, so existing scripts keep working. To resolve such a path, I'll hand everything before the first step with a '#' to GameObject.Find as before. From there I'll walk down step by step, picking the Nth active child with that name. A later step without a suffix takes the first twin.

Edge cases follow from this. A root never gets a suffix, so a '#' in the first step just falls back to GameObject.Find and fails there. A suffix that is not a number, is below 1, or exceeds the twin count yields null, so Tap returns false rather than throwing. Twins counts only activeSelf children. The objects Show lists come from GetComponentsInChildren, which skips inactive ones, so a listed object should always be among its own twins. The cast-then-?? in picking Button or Toggle relies on a missing component being a true null. That probably holds in this host, but it is worth a look.

On the game side, the Shop callback now calls Populate before setting messageText. The purchase result message then sits on the screen after the list rebuilds, so Show probably reports it instead of losing it. The scene also gives frontend screens the menu music source. That does not touch this file, but it is part of the same settings work.

A test should pin down several things. Show prints "tap …/settingsPanel/soundToggle (on)" or "(off)", and after a tap the state reads the opposite. Two offers print as Offer#1 and Offer#2, and tapping Offer#2 reaches the second cell. An only-child keeps its plain path. "#0", "#x" or a suffix past the last twin makes Tap return false. Text from a legacy Text label shows up alongside TMP labels.